The inventory-expansion popup spells out the full namespace path every time it names the web response type, in the character and ooparts slot-plus requests and in their shared callback. Other code uses the short name, so this popup should too, making it easier to read with no change in behavior.

Right now the popup writes dalmeTra.BlueMarbleM.Client.WebResponse.ResponseData three times: in the UnityAction it builds for WebRequest.CharInventoryPlus, in the one for WebRequest.OopartInventoryPlus, and as the parameter type of SlotPlusCallBack. The new NetworkMGR and shop screen files bring in dalmeTra.BlueMarbleM.Client with a using directive and then write WebResponse.ResponseData, and the WebRequest methods likely take delegates of that same type. I'll switch the popup to the short name so it matches.

The short name only compiles if this file can see that namespace, either through a using directive near the top or because the class is declared inside the namespace. That still needs a check. It also must not collide with another type named WebResponse, such as System.Net.WebResponse if System.Net is imported. The type doesn't change, so the delegates, the callback, and the UICamera.ignoreAllEvents and AllowBackKey handling all behave exactly as before. A successful build and a quick manual slot-plus round trip are enough to confirm that.